The CDK dock's load path calls helpers with meaningless names such as method_18, method_11, smethod_0, smethod_1 and DnfCommon.method_17. Nobody can tell from a call site what it does. The same helpers are used all over the tool, so this file should read clearly and match the rest of the codebase. Runtime behaviour must not change.

The load handler calls method_18(1, "") before creating the CDK tables on a background task and calls method_18(0, null) afterwards, so that pair shows and hides a wait form. When table creation fails, the error text goes to smethod_1 and then to smethod_0 with true. The first is the status line and the second is a message box. The refresh path fetches models through dnfCommon.method_17(db, true), puts them into GridCdkModel, and passes the row count to method_11. Nothing is functionally wrong here. The problem is readability, and these same helpers are being renamed across the project: ShowWaitForm, ShowStatus, ShowMsg, ShowInfo, GetCdkListAsync.

I'm renaming the call sites here to ShowWaitForm, ShowStatus, ShowMsg, GetCdkListAsync and UpdateRecCdkModelCount. Every argument stays as it is, so the wait-form flags, the boolean on each message and the uint cast are unchanged. I could instead add wrapper methods with readable names and leave the old ones, but that keeps two names for one thing. A straight rename is cleaner. Each definition has to be renamed in the same pass or the build breaks, and any other caller of method_11 or method_17 needs updating too. There is no logic to test. A successful build plus loading the dock once, to confirm the wait form opens and closes and the model count updates, is enough.